The team list code in this view has names that make it harder to read than it should be. The loop that sets hierarchy icons calls each item `member`, even though the collection holds teams. The reselect helper keeps the current index in a variable with an unclear name, `sumtb_idx`. `SelectTeam` returns a flag spelled `suceess`. I want these names to say what they hold, and I want behaviour to stay exactly as it is: the same icons, indents and margins, the same reselect behaviour, and the same return values and events. This makes the code easier to maintain and search.

The populate loop walks `teams` and builds an `ObservableCollection<Team>`. Items with `HNo` 1 or 2 get `images/btn_down.png` at size 15, with margins "3 0 0 0" and "20 0 0 0". Level 3 gets only size 15 and margin "28 0 0 0". Any other value keeps whatever image settings it already has. The loop variable is called `member`, which suggests a team member rather than a team, and it does not match the element type. `ReSelect` stores `ListView.SelectedIndex` in `sumtb_idx`, a name whose meaning is unclear. It then sets the index to -1 to force a fresh search and restores the stored index. `SelectTeam` uses a misspelled local, `suceess`. It becomes true only when `TeamSelectChanged` has a subscriber and the resolved `teamName` is not empty, and in that case the event is raised with a `TeamListSelectChangeEventArgs`.

I'm renaming these three locals: `member` to `team`, `sumtb_idx` to `selectedIndex`, and `suceess` to `success`. All three are local to their methods, so nothing outside this file can depend on them. I'm leaving public members such as `SelectTeam`, `ReSelect` and `TeamSelectChanged`, and the properties on `Team`, alone. Renaming those would reach other files, and this cleanup is meant to stay contained. The existing comments and the Japanese comments in `ReSelect` stay as they are.

Before choosing `team` as the loop name, I need to check that nothing else in scope already uses it. The part of `SelectTeam` I'm not changing looks `teamName` up somehow, but that is a different method, so there is no clash. I also need to replace every occurrence inside each loop or method body. A leftover `member` would not compile, so the compiler will catch a missed one.

Behaviour should not change at all. Existing tests, or a quick manual check, should confirm the same things as before. Levels 1–3 get the same images and margins, and other levels are left untouched. After `ReSelect` the same index is selected again and the selection-changed handler fires. `SelectTeam` returns false when nothing is subscribed and when the name is empty, and returns true and raises the event exactly once when a team is found.